When the Find boost shows a word and the player then restarts the level from the pause menu, the game still remembers that word. On the fresh board, a swipe that makes no word can bring back a hint from the earlier attempt. A restart should forget the word Find showed. Within the same attempt, a swipe that makes no word should still show the found word again, and show no word at all when Find found nothing.

As I understand it, once Find locates a word (it shows up on screen as WordText), the game keeps that word. A later swipe that makes no word shows it again as a reminder. The kept word probably lives in some per-level state that the restart path never clears. The board and boost state come back, but the hint does not go away. I would rather clear it wherever a level starts or restarts than add a check where the word is drawn. A check at draw time cannot tell an old word from a current one, while resetting at level start covers restart and any other way back into the level. I still need to check where that reset belongs. Another case matters too: when Find fails and shows a message, there must be no kept word at all.

For tests, the existing Find scenario should end with a swipe that makes no word. It should assert the found word reappears when Find succeeded and that no WordText appears when it failed. A new test uses BoostRemove on the "#" cell first, then Find, which shows ТОК, then restarts. After the restart it should confirm the "#" at 0,0 is back and that a swipe making no word shows no WordText.